The record count for a user's notification list does not match the list itself: asking how many notifications a user has gives a number that ignores which user was asked about. Paging and "x of y" displays for a user's notifications need that count to agree with the list.

The notification test already shows that the list honours mUserId: another user gets the new notification and the sender does not. But the only count check compares the unfiltered GetList() with SelectCountForGetList on an empty NotificationLogsCriteria. That passes whether or not the count respects the user filter. The count command in the data layer sends @record_count but never passes @user_id from the criteria. So the count can only be correct when no user is given. I plan to pass mUserId into that command. The stored procedure behind it probably needs a look to confirm that it accepts and applies the parameter the same way the list query does.

The test should compare like with like. I'll build one criteria for the sender and use it for both GetList and SelectCountForGetList. The sender is a good choice because the new notification is left out of the sender's list. A count that ignores the user would likely come out higher than the list length there, so a regression shows up.